The device model sources for TCP_11_843A_0101_5x1B carry using directives for namespaces they no longer need, some of them from an older interface layout. I want each file to import only what it uses, so the code is easier to read and tracks the current framework namespaces.

This file imports CoDIA.Extension.Interfaces.Frameworks.DataObjects and CoDIA.Extension.Interfaces.Frameworks.EDDDataObjects. It also imports the DeviceApplicationModuleBuilder.Module namespace and CoDIA.Extension.EDDDataTypes.EDD.EDDApplication. As far as I can tell the types the file relies on come from BaseModules, CoDIA.Extension.Interfaces, the builder Interfaces and their Attributes namespace. The data-object types it needs probably live in CoDIA.Extension.Frameworks.DataObjects.Framework. So I am dropping the four stale imports and adding that one. I am not adding alias directives or fully qualifying type names, because a single correct import keeps the header short. Other files in the namespace get the same pruning, and some of them use the global:: prefix inside the namespace block. That is probably because the enclosing namespace contains a CoDIA segment that would otherwise shadow the root.

The risk is a type that is resolved silently through a removed namespace, such as an extension method, an attribute, or an ambiguous name. That can show up at compile time, or only at run time if another imported namespace supplies a different match. The real check is that the whole project builds with no new errors or ambiguity warnings, and that the generated device model still loads and behaves as before.